The message dialog decides whether to show the cancel button from a bare number, 1 or 2. Callers must remember what that number means. I want the one- and two-button choice spelled out by name, with the dialog behaving exactly as it does now.

Today the accept-only Init forwards to the full Init with the literal 1 and the keys "Generic.Accept" and "Generic.Cancel". The full Init shows buttonCancel only when buttons >= 2. The doc comment is the only thing that explains 1 and 2. I plan to name the two cases with a small enum of OneButton and TwoButtons, and have the accept-only Init pass OneButton. I will keep the int-based Init overloads and compare against the enum cast to int, rather than change every signature. That way existing callers that pass plain numbers still compile. This matches the chat tests, which now cast WidgetChat.CHAT_TYPES instead of passing 0.

The enum values must equal 1 and 2, or the >= test changes meaning. Any value above two would still show cancel. The enum-taking overload needs a look: it must pass the same default locale keys the accept-only path uses now. Tests should check that OneButton hides cancel, that TwoButtons shows it, and that the button labels still come from the default keys.